When one partner is found to have tax class III, the other partner should be set to class V, as the III/V pairing requires. Today the other partner also gets class III, and if the spouse is the one with III, nothing is set.

In the branch for `info.Steuerklasse == BT_ST_Lohnsteuerklasse.III`, the code only handles `person == Kunde`. It sets the customer to III and then sets `EhegatteBzwLebenspartner` to III as well, which is invalid, because III always pairs with V. When the person is the spouse there is no else branch, so the class found for the spouse is dropped entirely. The comment above the block describes the generic fall-through case rather than this branch, so it misleads.

The fix is to mirror the logic for both sides: the person found gets III and the other gets V. I keep the null check on `EhegatteBzwLebenspartner`. `KundeAlsPerson` is probably always present, as the existing code already assumes, so it gets no check. The comment should be replaced with one that states the III→V rule. Tests should pin two cases: a customer with III leaves the spouse at V, and a spouse with III leaves the customer at V. A third test should cover a customer with III and no spouse, which must not throw.